The Collect override here keeps two separate counters, uiCollected1 and uiCollected2, and ORs them only at the return. It is noisier than it needs to be and out of step with the accumulate-as-you-go style used elsewhere. Behaviour should stay exactly the same.

Right now Collect points SourceFolder and SourceFilter at the first location, DeviceCache.xml under WebUpdt. It stores base.Collect() in uiCollected1, then retargets to Tmp.umf under TRUUpdater\tmp and stores the second result in uiCollected2. It returns uiCollected1 | uiCollected2. The two temporaries add nothing. A single uiCollected that starts at 0 and is ORed with each base.Collect() result gives the same value, because 0 | a | b equals a | b. This matches the same cleanup in the crash-dump collector, where uiTotalDumpCnt |= Collect(...) replaces a throwaway local.

The thing I must keep is the ordering the comment warns about. Each base.Collect() has to run right after its own SourceFolder/SourceFilter assignment, before the next assignment. So I keep one call per block and don't fold them into a single expression. A test should confirm the return value is the bitwise OR of both base results, including when one or both return 0.